This file no longer builds because its server-status checks use an enum member that the server status type probably no longer has. When no server is reachable, time entries must still be saved locally, flagged for resending, and kept off the server send path.

Right now, after a local save, the code checks whether `ServerDetector.ServerStatus` equals `ServerStatus.None`. If it does, it clears `IsSynchronising` so the entry is resent later. Further down, when the entry is not locked out, it only takes the server send path if the status is not `None`. The neighbouring code compares against `ServerStatus.OFFLINE`, `LAC` and `PTS`, so `None` is probably a stale name for the offline state. The comment about the background-thread save fits that reading.

I could add `None` back to the enum as an alias. That would leave two names for one state while the sibling classes are being moved to `OFFLINE`. So I point both checks at `OFFLINE` and drop the `Client.Data.CollectionClasses` using, which is probably stale too. The thing to watch is whether `None` ever meant "status not yet detected" rather than offline. If it did, the `!=` check would now try to send in that state, so the detector's initial value still needs a look.

A test should cover two cases. With the detector offline, saving leaves `IsSynchronising` false and sends nothing. With the detector on `LAC` or `PTS`, the send branch runs, but entries with a running timer are still held back.